When a new career is started from the command line, only the chosen club's championship is marked as played. National-team competitions that the database marks as played are left out, so they never run in that career. No players are called up, and no national cup gets matches, a final ranking or trophies. Starting a career this way should also include every national competition that the database gives as played, in the mode the database sets for it.

Today `NouvelleCarriere` picks the first playable club competition and the lowest-id club in it. It then calls `NouvellePartie_SVC.ValiderLeChoixDeLEquipe` with a list holding a single tuple: the club's `ChampionnatId` with `EnumCompetitionMode.Jouer`. That list is how the new career learns which competitions are active. Any national competition is therefore absent, whatever the database says about it. In the interactive flow the player ticks these competitions. This scripted path has no such step, so the database's own setting is the sensible default.

I'll fetch all national competitions through `CompetitionsNationales_SVC.RechercherToutesLesCompetitions()` and keep those whose `TypeDeSimulation` is non-zero. Each becomes a tuple of its `Id` and that `TypeDeSimulation`, so its stored mode passes through unchanged instead of being forced to `Jouer`. The club championship is then appended with `Jouer` as before, so existing behaviour for club-only bases stays the same. An empty national list simply leaves the old single entry. That needs the `LibSVC.Competitions.Nationales` using. A test should build a base with a second country, two national teams and a small cup marked played, then start a career and play past the cup's last day. It should check that each team calls up the players who chose its country, that both matches are played, and that the cup reaches its final ranking.